Several small bugs need fixing, and each needs a regression test. After a manual refresh, the auto-refresh timer switches back on even when refresh is set to manual. Buying right after adding a share with a lower-case symbol does not find the new share's stock or currency. News opened for a second share shows the first share's headlines. Moving a share whose symbol is part of another one ("MS" inside "MSFT") moves the wrong share. The Options language field must be labelled "Language". The existing tests should prove each of these works.

In modApplication, the end of a refresh calls frmMain.Set_Timer and then sets timerRefresh.Enabled = True no matter what. Set_Timer already turns the timer on for a timed interval and leaves it off for manual, so the forced enable overrides it. I'll drop that line and let Set_Timer decide. In the first test, after the selection loop, I'll tap "RefreshButton" on advlistMain and wait for threadisRunning to go false. I'll pump briefly, because the timer is set after the thread ends. Then I'll assert timerRefresh is off. This probably relies on the refresh interval being manual in that scenario, which I still need to check.

frmAddShare hands itemSymbol.Text to frmAddBuying unchanged. The stored share is upper case ("NESN.VX"), so a lower-case symbol probably misses the lookup. I'll pass UCase(itemSymbol.Text). Checking PassedSymbol.ToUpper() in the test hides the bug, so I'll check what the user sees instead. After filling in CHF as the currency, itemStock should read "0" and the price label should be "*" plus Lang("Share_Price") plus " (CHF)".

frmFinanceNews loads news.xml whenever the file exists, whatever feed URL is passed. FormClose is meant to delete that cache, but nothing calls it. I'll make it handle Me.FormClosed and fix the comment to say closing the form deletes the file. The test opens news for MSFT, waits for one row and closes the form. It then opens news for ^SSMI and asserts the first headline is "Swiss stocks close higher". That only passes if the cache was really cleared in between.

In modXML, the move loop picks a node with node.OuterXml.Contains(Symbol). Since "MSFT" contains "MS", it can pick the wrong share. An exact match on the Symbol attribute fixes this, joined with AndAlso so nodes that are not Share nodes are never read. A tighter substring such as matching Symbol="..." would still depend on how the XML is written, so the attribute compare is the cleaner choice. In the test I'll add "MS" with XML_Add_Share after "MSFT", reload with Application_LoadDB and move it. Then I'll assert both the XML order from Shares() and the grid order from advlistMain.DataRows read ^SSMI, YHOO, MS, MSFT. Checking both catches a grid that has drifted from the file.

Last, the options test already checks that itemLanguage shows "english.lang". I'll also assert its Label is "Language", so the label wording is pinned down too. Where that label text is set still needs a look.